The capacity-contract code that fires excess capacity and extends contract chains is full of throwaway variables. There are aliases of x.the_res.CC_List with names like bbbb, cccc and aaa, and a list is allocated only to be overwritten at once. Placeholder ContractedCap objects are built with null arguments and then replaced by first_cc, and comments have to explain that the placeholder is discarded. This makes the logic harder to read and review. I want the same behaviour expressed directly, with no dead allocations, and with a meaningful name for the list of chain entries that gets removed.

In the branch that fires capacity, the code finds future entries of the same contract in two places. The first is where x.Capacity is greater than excess_qty. The second is the else branch, where the firing is larger than the contract. Each time it first assigns x.the_res.CC_List to a one-use local (bbbb, cccc) and then calls FindAll with a delegate. The delegate matches entries whose Period is at least curr_period + data.std_LT_rg and which share the_ins and CPA_Type with x. After the cut, the else branch runs the same search a second time. To do that it creates yyy as a new List, aliases the resource list as aaa, and reassigns yyy from FindAll, so the list it just allocated is thrown away before anything reads it.

The extension code has the same kind of waste. A ContractedCap is built with null instance, resource and grouping and the_period, then immediately overwritten with first_cc. A comment even says that the placeholder is overwritten right away. This probably matters beyond style: ContractedCap's constructor may register itself or allocate state, and I'd want to check whether the null-argument construction has side effects. Either way, nothing in the code reads the placeholder after the assignment.

My approach is to inline the FindAll calls on x.the_res.CC_List and to declare chained_cc directly as first_cc. The result of the post-cut search becomes emptied_ifadeler, which says what it holds: the chain now at zero capacity that is about to be passed to Remove_and_Dispose. I considered pulling the repeated predicate into a shared helper or a cached Predicate, since it appears three times with the same conditions. I'm leaving it inline for now to keep this a pure cleanup with no structural change. The predicate captures curr_period, data and x, so a helper would need those passed in.

The search after the cut has to stay a separate FindAll call. It must not reuse other_future_ifadeler, because the comment says the search is deliberately run again after the cut so that the now-zero chain is found and removed. The list is materialized before the foreach calls Remove_and_Dispose. That matters if disposal also removes entries from CC_List, since iterating CC_List directly while it changes would throw. Keeping the FindAll result as its own list keeps that ordering the same.

The related files get matching cleanups. The placeholder next_cc in the chain-building loops becomes a local declared inside the loop. The unused CapGr tracking variable and the temp_list allocations go away. The assign-then-overwrite temp2 is replaced with a direct call to Normalize_Unit_Utilities, and a redundant (double) cast is dropped. In the variable-registration code, the_sys is replaced with the_system. The existing comment says both names refer to the same object, so the index read does not change.

Because all of this is meant to preserve behaviour, a test should compare a fixed-seed simulation run before and after. Capacities along each chain, the count of ContractedCap entries per resource after a firing that exceeds a contract, and removal of the whole zero-capacity chain should all match. It is also worth checking that extension still links first_cc to the new period entries the same way, and that any object counts tied to ContractedCap construction drop only by the placeholders that are no longer built.